Several scripts carry misspelled private field names for cached transforms. EnemyShotScript has _Trnasform, and the shadow script has _trnasofm and _enemy_trnasofm. The typos make the code harder to read, harder to search, and inconsistent with the correctly named _Transform used elsewhere, such as in the corpse motion script. I want these fields spelled properly so the codebase reads cleanly. Behaviour must stay exactly as it is: shot movement, screen-space hit detection, out-of-bounds destruction and shadow following.

EnemyShotScript caches gameObject.transform in Awake into a private field misspelled _Trnasform. It then uses that field each frame in three places: to build the camera ray through the shot's screen position, for the z and x bounds check that calls Destroy, and for the forward Translate scaled by deltaTime, timeScale and shotSpeed. Because the field is private, renaming it to _Transform touches only this class. No serialized or public name changes, so nothing in the inspector or scenes should break. The plan is a straight rename at every use, leaving the bounds values and the movement expression exactly as they are.

I will do the same cleanup in enemy_shadow, where _trnasofm and _enemy_trnasofm become _transform and _enemy_transform. In the corpse motion script, a local _pos is assigned from _Transform.position but apparently unused, so I'll drop it while I'm there. I could replace the cached field with Unity's transform property, but keeping the cache avoids changing behaviour or per-frame cost, so a rename is the smaller change. Other files still need a look for the same misspelling. No test should detect any difference. A quick check should confirm that shots still travel, still hit the player via the screen-space raycast, and still disappear outside the bounds, and that shadows still track their parent with a fixed rotation.